The test helpers cannot drive the program end to end yet. New tests need to start the main window with consent given, open menus whose dialogs pop up on the same thread, wait for background server work such as update checks, statistics upload and store downloads, and answer file Save/Open dialogs. Without this support those tests hang or cannot run, and the server and window behaviour stays untested.

Right now the shared test module can create topic files and has WaitUntil, which polls a condition with Thread.Sleep(50) until it holds or Seconds runs out, then asserts it. That works for plain file effects. It breaks once a test waits on something driven by the window, for example the statistics upload that Main starts when it is shown, or a store callback such as GotCategories. Those results likely come back through this thread's window messages, and a sleeping loop never pumps them. So inside the loop I call Application.DoEvents and sleep 20 ms, which keeps the same time limit and the same final assert. Every test that starts the program sets StatAccepted, creates a Main and shows it. I move that into one StartMain that returns the window, so the Using blocks stay short and the existing start test uses it as well.

For background work, UpdateCheck and Store probably keep their worker in a private field. Rather than widen those classes for tests, JoinThread reads the named field by reflection and joins with a 20-second limit, and a null thread counts as already done. ChooseFile fills the file-name combo box of a common file dialog and clicks Save or Open. I still need to check that those controls are reachable through Controls with exactly those texts. Tests should confirm that uploads land on disk, that the update dialogs appear, and that menu actions finish without hanging.